Two bugs in the settings/options setup. First, resetting the PowerMic settings does not actually restore the default button commands. It puts back the same collection object that was handed out at startup, so any edits a user made to those button items survive the reset, and the Reset button looks broken. Reset should always give a clean default set. Second, the account information page reports email verification backwards: the value fed into the "email verified" state is the "not verified" flag. Verified users get treated as unverified, and the reverse. Both should behave as their labels say.

Today the PowerMic setup builds one ObservableCollection of PowerMicButtonCommandViewModel items, one per MicrophoneButton, from Complete through HoldRecord, and stores it in a local. The object initializer for PowerMicSettingsViewModel assigns that collection to PowerMicCommands. resetPowerMicSettings assigns the very same reference again. The ResetSettings command calls resetPowerMicSettings after its confirmation prompt. Because the items inside the collection are the ones the user edits, "reset" hands back the mutated items. The existing comment even admits edits stay after a reset. The extra resetPowerMicSettings call right after the initializer is a no-op for the same reason.

The cleanest fix is to turn the local into a factory, a Func that builds a new collection from ViewModelFactory.Create calls each time it is invoked. The initializer and the reset action each call it. I considered clearing and refilling the existing collection instead, but the items themselves are what get mutated, so I would still need fresh view models. Replacing the whole collection matches how the reset action already works, since it assigns PowerMicCommands. One thing still to check is that setting PowerMicCommands raises property change, so bindings pick up the new instance. The reset already relies on that assignment, so it probably does.

With the factory, the call to resetPowerMicSettings after construction now replaces the initializer's collection with a second fresh default set. That is harmless, though slightly wasteful. I'll keep it and update the comment so it says what actually happens now, rather than removing it and changing the startup flow. The comments around the reset action also need rewriting, because they currently describe the old shared-instance behavior.

The email issue is a flow named myAccountInformationViewModelIsEmailVerified. It is built from Property(nameof(IsEmailNotVerified), i => i.IsEmailNotVerified) and then joined into flowIsEmailVerifiedEmailPromptForUpdate alongside HasChanged and Email. It feeds IsEmailVerified, so the value is inverted. The minimal fix is to negate in the selector, giving !i.IsEmailNotVerified. The property name used for change tracking stays IsEmailNotVerified, because that is still the property being observed, and only the projected value changes.

I could instead switch to observing an IsEmailVerified property on MyAccountInformationViewModel if one exists. I am not sure the view model raises change notifications for such a property, though. Observing the flag that is known to be raised and negating it is the lower-risk choice. Whatever consumes the joined flow should be reviewed to make sure nothing downstream was compensating for the inversion. Otherwise fixing it here would flip behavior twice.

Tests should pin down three things. First, after mutating an item in PowerMicCommands and running the reset, PowerMicCommands is a new collection whose items match the defaults. Second, the items are not the same instances as before. Third, the collection still has one entry per expected button, in order. For email, a view model with IsEmailNotVerified set to false should drive the verified state to true, and the reverse. The email prompt logic that depends on the joined flow should behave correctly for both a verified and an unverified account.